A fresh player profile is named with the raw text "DEFAULT_PLAYER_NAME" rather than the readable default "PLAYER". Players see that raw text, and it is what gets sent to the multiplayer server when hosting a game or sharing user info. A new profile should carry "PLAYER", which the menu already treats as not a valid name, so the first run asks for one.

A fresh profile currently ends up named "DEFAULT_PLAYER_NAME", probably because the default-name lookup falls back to its key instead of the localized text. The multiplayer tests bake in that behaviour: hosting asserts the log contains "host_game {private=False, host_id=DEFAULT_PLAYER_NAME}", and pairing as a client asserts the sendUserInfo payload carries "name":"DEFAULT_PLAYER_NAME". Once the default resolves to "PLAYER", those expectations should move to host_id=PLAYER and "name":"PLAYER". Renaming the player inside these tests would hide what a fresh profile really sends, so I only change the expected text.

Other tests depend on the same default. The cheats and profile tests check the fresh name. The main-menu flow now shows the name prompt on a first run, so tests that only want the daily reward mark that prompt as already shown. A race-result test no longer needs to set "PLAYER" by hand, and the one that does need a valid name sets its own. In this file the tests should pin down exactly the name sent to the server: "PLAYER" as host_id when hosting and in the userinfo payload when joining.